The job tests can drive the wizard as far as the systems page, but they cannot fill the heating, cooling and DHW circuit pages, which work by drag-and-drop between trees. Without that, no test can cover plant generation from a fan coil system. The test helpers need a way to simulate dropping a tree's selected rows onto another tree, either onto a given row or onto empty space.

The TestData module already has helpers such as Click, which presses a private button through Field. Nothing in it simulates a drag, and the circuit pages build circuits only when a drop lands on their TreeViewAdv. A real mouse drag is impractical in a headless test, so I'll raise the drop directly. I'll build a DragEventArgs whose data is a DataObject wrapping source.SelectedNodes, with Move as the effect, and invoke Control's non-public OnDragDrop on the target through reflection. The tree's handler probably reads the drop position from the screen point in the args, so the point decides where the drop lands. For empty space I use a point far off the control, -5000,-5000. To hit a given row, I call the tree's non-public RowIndexOf and GetRowBounds through reflection. Then I aim 40 pixels in from the left, at mid-height, and convert with PointToScreen. The middle of the row should count as dropping onto the row, not between rows.

The JobTests side refactors the single test into step builders. One of them, FancoilPlantSteps, selects the first row of _tvwComponents on each circuit page and drops it on _tvwCircuits' empty space. Tests should then open the saved TPD and check that each circuit exists and serves the system. The helper also keeps the optional onto argument for row drops, though FancoilPlantSteps does not use it.